DacResolver does not compile against the reorganized service context. The file-checker and directory-handler services have been renamed, and the DAC resolver base class now sits in a clearly named VS-install namespace. The resolver still refers to the old names, so it breaks the build. It needs to keep locating the highest SQL assembly on disk exactly as before.

DacResolver derives from pp.DacResolverBase. In FindHighestSqlAssemblyFromFileSystem it builds a list made of the base path plus that path's subdirectories, taken from ServiceLocator.FirstService.Directories. For each directory it combines dir, version and assemblyName, then checks existence through ServiceLocator.FirstService.Files. The service context now exposes the checker as SourceProvider (an IFileChecker backed by LocalFileChecker) and the directory handler as FileSystem (a Handler backed by FileSystemAdapter). It probably no longer offers Directories or Files, and the base class has moved to Tooling.VsInstall.

The fix is to point at the new names: Tooling.VsInstall.DacResolverBase, FileSystem.GetDirectories for enumerating subdirectories, and SourceProvider.Exists for the file check. I am not adding compatibility aliases on the service context, because the rename is meant to make the roles clearer. The search order, the per-directory path combination and the FileVersionInfo logging stay as they are.

Other callers of the old property names probably need the same update, and the using directives that referenced the old namespaces still need a look. A test with a fake service context should confirm that subdirectories come from FileSystem, that existence checks go through SourceProvider, and that the highest version is still chosen.